The UI tests for the shopping list and the reminder list each spell out the same long-press check by hand. The check holds the list's context menu below the last row and asserts that the item actions are disabled. It then holds it on a row and asserts that they are enabled. The two copies differ only in the list, the menu name, the row's y position and the menu items involved. I want this check written once, so that each test reads as one plain statement of the behaviour and any fix to it applies to both lists.

Today each of the two menu tests builds a local array of menu item names. It calls Ui.Hold on its list at x 50, y 100, where there is no row, and asserts every named item is disabled. It then holds again at the row's y, which is 18 for ShopMenu on mL1 and 6 for RemMenu on mL2, and asserts they are all enabled. Both tests assert that each Hold returns true before checking the items. The logic is identical; only the arguments change.

I'll put a private static helper in the test class next to the existing Item lookup. It takes the form, the ShopList, the menu name, the row y, and the item names as a params array, so each call site keeps its item list inline. The y of 100 for "below the last row" stays fixed inside the helper. Both tests add only a few rows, so 100 is probably clear of them. If a test ever has a longer list it would need another value, but neither does now. The other option was a shared helper on Ui. This check is specific to these menu tests and leans on the local Item method, though, so it belongs here. Ui is separately gaining shared pieces, such as OpenList and a Stop that takes any Form. Those serve several test classes, which this check does not.

The behaviour under test must not shift. The helper keeps the Assert.True on both Hold calls, and the order stays disabled-then-enabled. Each test goes on with the menu left in the state the second hold set up. The tests stay the same otherwise: the menuItem3 click expecting "bad" and the menuItem9 reminder flow come right after. Running both tests should show they still pass with unchanged meaning.